When a D gene segment is trimmed so that exactly one base is left, the generated rearrangement sequence drops that base. It comes out as if no D were present. A D with one remaining base should keep it, in both the character sequence and the PMF sequence, because those sequences should match the parameters.

In both places that build a sequence from RearrangementParameters, the D part runs from start = RD1 + PRegionLength to end = Pn.Seq.Length − RD2 − PRegionLength − 1. The trailing −1 makes end an inclusive index, and Subsequence(start, end) is probably inclusive at both ends as well. The guard is end > start, so when the trims leave exactly one base (end == start) nothing from D is added. That is an off-by-one. The fix is to change the guard to end >= start in both the char path and the PMF path. The comment about nothing from D being added still holds when end < start, which is the case where the trims and P regions cover the whole D.

The test should build parameters for IGHD3-22*01 with RD1 = 0 and RD2 = Pn length − 2·PRegionLength − 1, so that start equals end. Empty VDN and DJN keep the expected sequence simple. The output should equal the sequence built with DGeneSegmentName "NULL" plus the single D base at index PRegionLength. Per the test, that base is inserted at vGene.Pn.Seq.Length − vGene.PRegionLength. The test should also check that the PMF sequence has the same length as the char sequence, so that the two builders stay in step.